The new-game screen's name field is registered as "Canvas/NewGameScreen/Name", a vague path that is easy to confuse with the profile entries' "Name" text on the load screen. The field should have a clear profile-name path. The menu tests also still print every Unity log message to the console, which floods test output, and that should stop.

Today the menu test's setup, and the skirmish test's setup as well, subscribe to Application.logMessageReceived and write every log line to the console, with stack traces for exceptions. That was scaffolding for debugging and now only adds noise. The lambda is never unsubscribed, and since Engine.Reset probably does not clear that event, handlers likely pile up from test to test. I'll remove the subscription from both setups. The scene registration adds the input field as "Canvas/NewGameScreen/Name", which is easy to mix up with "Canvas/LoadScreen/Profile/Name". That registration is being renamed to "ProfileName", so the test has to look up the new path.

I'm renaming the path instead of adding a second alias, so only one object exists. The typed-input command in the console driver finds a field by the name it is given, so from now on a player types into ProfileName. The new-game test already checks the right behaviour: entering "ARES", starting, reaching 03_intro, and finding the ARES.mrp profile file on disk. It should keep passing, and GameObject.Find must resolve the renamed path.